Adding a civilization to a scenario in expanded (BIQX) mode leaves it without per-era data. A civilization read from a file has one entry per era in every per-era list, but a newly added one has none. Choosing a later era for it in the civilization editor therefore does not work. Saving it does not write proper era records either. An added civilization should end up exactly like a read one: one entry per era of the scenario, filled from its base values, so it can be edited per era and saved to the BIQX and read back intact.

When a race record is read and the scenario is not expanded, the reader builds the per-era lists itself. It sets NbEras to 4. For each era it appends a base value to every X_ list: name, noun, adjective, leader data, traits, governor settings, build preferences, flavors and the rest. The search folder gets an empty string, and the era name is "Era " plus the index. Only era 0 gets FreeTech_1..4_Index as bonus techs, and the other eras get -1. Each era gets its own StringList for military leader names and scientist names, and X_GoldenAge gets false. A record read this way is therefore always complete per era.

The add-civilization path constructs a Race directly. It adds four "File.flc" forward and reverse animation names, then appends the race to RaceSection. It never touches the X_ lists, so NbEras and those lists stay empty. In expanded mode the editor's era combo and the writer both expect one entry per era, and an added race has none. That is why selecting a later era fails and why the saved BIQX cannot carry the new civilization's eras.

I don't want to copy that long loop into the add path. Two copies would drift as soon as a per-era field is added. Instead I'll lift the loop out of the reader into a public static method on Race and call it from both places. The reader's non-expanded branch then shrinks to that one call, with the same behaviour as before. In the add path I call it after the four animation names exist, because the loop indexes ForwardFileName and ReverseFileName by era for eras 0 to 3. I'll note that dependency in the method's summary. The expanded scenario can have more than four eras, so after the default four I keep calling UpdateForAddedEra while NbEras is below EraSection.NumberOfEraSections. That reuses the logic the project probably already runs when an era is added to a scenario, rather than a second way of growing the lists. Whether UpdateForAddedEra copies sensible values into the new era is worth a quick check.

A few edge cases need thought. Free techs must still land only in the first era, and the extracted loop keeps that. The per-era leader and scientist lists must stay separate instances, so editing one era does not change another. The extracted loop keeps building a new StringList per era for that. If a scenario had fewer than four era sections, the while loop would not shrink the lists, and NbEras would stay at 4. That case probably deserves a look, but it isn't what this task is about. In non-expanded mode, filling the lists for an added race is harmless and makes it match a read record, which the writer presumably ignores there.

Nothing else in the reader changes. The expanded branch, which reads the per-era lists from the file, stays as it is. The add dialog's own behaviour, such as naming and count, is untouched. Only the race it produces is now complete.

A test should work through the UI end to end. It opens a sample in expanded mode and adds one civilization named "Persians" with the same-name option. It then selects the new entry at index 3 and picks era index 5 in comboBoxRACE_Era, which fails today. Finally it saves and re-reads as BIQX and checks two things on the re-read race. NbEras must be 6, matching the sample's era count. X_Names must be "Persians" six times, which shows every era was filled from the base name and written out.